The Exchange calendar timeline ignores the date range the user is viewing. It always fetches events for the start and end dates stored on the timeline's source data, so the day view loads the wrong window of events. Events should be fetched for the requested range instead.

In the day view loader, for each timeline in timelinesWithTimestamps.Keys, I build a fresh ExchangeCalendarSourceData. Today I copy StartDate and EndDate from timeline.GetExchangeCalendarSourceData(), which is a fixed range on the timeline and has nothing to do with the fromLocalTime/toLocalTime range the loader receives. So what gets loaded does not follow what the user is looking at. The fix is to set StartDate and EndDate from fromLocalTime and toLocalTime. I also want the source data to carry the timeline itself, cast to ExchangeCalendarTimeline, so the calendar service can probably read per-timeline settings through that new Timeline property rather than through the extension accessor.

The activity fetcher has the same stale-range problem. There I loop from endDate down to startDate and build each day's window with AsStartDateTime(dayStartShift). That keeps the day start shift consistent, and it is why the DayStartShifting using is needed.

The Timeline property has to exist on ExchangeCalendarSourceData. I also need to check whether timeline.GetExchangeCalendarSourceData() still has other callers.

The cast assumes every timeline reaching this loader is an ExchangeCalendarTimeline, and that still needs a look.

A test should load a specific from/to range and check that the service receives exactly those bounds and the right timeline.